Stock analysis and file loading in this dealer-stock screen fail silently. When a spreadsheet can't be read, the import stops partway and nobody is told. When loading the firearm register fails, the Analyse button still comes on as if it worked. Analysis only matches items when the filter is set to All. With any other filter, nothing is matched, and the filtered grid shows stale data from when the filter was last picked. Users should see the errors, and every filter should show current, matched results.

The spreadsheet reader catches exceptions with an empty handler and returns whatever it has in Result, so a partial import looks complete. The firearm-register loader also swallows its exception. Because of that, the worker completion handler never sees an error and always re-enables btnAnalizeStock. In the analysis worker, the switch on AnalysisFilter only matches for Filter.All. Dispatched, Calibre, NotFound and FoundOnly each just break, and the comment says so. After analysis, the grid is rebound, but FilteredDealerStockList is not rebuilt, so a non-All view shows items from the last time the filter was chosen.

For the spreadsheet reader, I keep the partial result but tell the user. It probably runs on a background thread, so I marshal the message box to the UI thread with BeginInvoke. For the register loader, I rethrow instead, so the error reaches e.Error in the completion handler. There I enable analysis only when e.Error is null and show the message. For the switch, every other case jumps to the Filter.All case. That is simpler than copying the matching block, and it leaves the filtered views to FilterAnalyzedStock. I update the comment to say every filter value now matches. In the completion handler, I call FilterAnalyzedStock before rebinding, so the filtered list reflects the analysed items.

Rethrowing changes the loader's contract. I should check whether anything else calls it outside the worker, since such a caller would now get the exception. A test should check three things. A bad spreadsheet shows the "import is incomplete" message. A failing register load leaves the Analyse button disabled. Analysing with NotFound or FoundOnly selected gives the same matches as All, and the grid shows the freshly filtered list.